This replay page's code-behind has accumulated small readability problems that make it harder to maintain than it should be. The init method name is misspelled as "LoadiInit", and a comment refers to it by that wrong name. The array in GetParams is called "str", which hides what it holds. The title line ends in a stray double semicolon, and getWhere builds its fixed filter through a needless temporary with odd indentation. I want these cleaned up so the code reads clearly. The page's behaviour must stay exactly as it is today: same parameters parsed, same title, same query filter.

Today the page's load handler calls GetParams and then, on first load, LoadiInit and LoadData. GetParams splits ids on underscores into an array named str, takes the first part as id, and takes a page number only when there are exactly two parts and the second parses as an int. The title line in LoadiInit chains several Replace calls and ends with ";;". getWhere declares an empty string s, sets it to " pid=@pid" on a line with odd indentation, and returns it. None of this is wrong at runtime. It is only noise.

The fix is a set of renames and simplifications that keep behaviour the same. I rename LoadiInit to LoadInit and update its call site in the load handler. The comment in LoadData that names the method is updated too, or it will point at something that no longer exists. The method is private, so the only callers live in this class. I should still search the project for the old name, in case a comment or reflection string elsewhere uses it, though that seems unlikely. The split array becomes parts, which says what it holds. The extra semicolon goes; it was an empty statement. getWhere returns the literal directly, including its leading space, because the callers probably concatenate it.

I deliberately leave the semantics alone. That includes the condition that reads a page only when there are exactly two parts, the order of the Replace calls on the title, and the cname1 replacement, which the comment says passes a value never assigned there. Changing any of that would mix a behaviour change into a readability cleanup and make it harder to review.

A test would pin down the parsing: "5" gives id 5 and page 1, "5_3" gives page 3, "5_x" and "5_3_7" both leave page 1. It should also check that getWhere still returns " pid=@pid" unchanged, leading space included. Beyond that, a build and a manual load of the page confirm the rename compiled everywhere.